In the WiFi component's receive state machine, a CR byte that is not followed by LF currently makes the next byte vanish, and the machine keeps waiting for LF. Payloads that contain a lone CR arrive corrupted. Such a CR and the byte after it should stay part of the received data.

Today the final-state handler, MaquinaEstadosFinal, only reacts when the incoming byte is 0x0A and calls FazTratamentoDadoRecebido. Any other byte is ignored and the state is not changed. So the CR that led here is lost, the byte after it is lost, and the machine stays in this state until an LF happens to come. A frame whose data holds a bare 0x0D comes out damaged or merged with the next one. My fix is to treat a CR that is not followed by LF as plain data. I write 0x0D back into msgRec, bump bytesMsgRec, and set maquina to MaquinaEstadosLeitura. Then I feed the current byte straight into MaquinaEstadosLeitura so it gets the same handling as any other byte, including being a new CR itself.

Putting the CR back needs its own bounds check against msgRec.Length. If the buffer is already full, I drop the frame with ResetaMaquinaEstado rather than write past the end. I still need to check that MaquinaEstadosLeitura does its own bounds check for the forwarded byte, and that it handles a second CR. Tests should pin down four cases: CR followed by a normal byte keeps both bytes; CR LF still ends the frame; CR CR LF keeps one CR and ends the frame; and a CR that arrives when the buffer is full resets the machine.